The test comments point readers to outside documents that they cannot rely on. One cites "issue 18's test", and a doc comment in another test file cites a section in jobs.md. The comments should say what the test does on their own, so that they do not depend on outside numbering that can drift or mean nothing to a reader.

In AFriendsShopIsHelpedThreeTimesAndTheNextVisitBringsTheLuckyFriendsReward, the comment explains that the friend sells the Loft's workshop and buys a shop with the coins, so that its next start saves the result. It also adds "(as issue 18's test does)". That aside sends the reader to an issue number instead of to anything in the test. The steps are already right there in the Play call: SellWorkshop, then the taps through MenuRoll_Tap, ShopMenu_Click, the shop tab and the first grid item. The reference adds nothing the code does not already show, and it will mislead once issue numbering or other tests change.

I am removing only that parenthetical and keeping the rest of the sentence, which still describes the setup correctly. The script and its waits stay as they are, so the test behaves exactly as before. The summary on the meta-jobs test class cites "jobs.md §3.G" in the same way, so I am dropping that citation in the same pass. These are comment-only edits. Nothing new needs a test, and the existing tests should simply pass unchanged.